Back navigation breaks after playing a level. When the level list is reached from a level's results or from quitting a level, its Back button walks the back stack into the played level's screens. It should always go up to the worlds screen, and from there to the main menu. Separately, interstitial ads should keep appearing on later qualifying loads after the first one has been shown, not just once.

Both back handlers, in WorldButtonsBehavior and LevelButtonsBehavior, call UIManager.Instance.BackToPreviousDisplay(). That works only when the player arrived by the menus. Once a level has been played, the stack still holds the level and results screens, so Back returns there. The list and worlds screens have a fixed parent, so I'll have the levels Back call SetCurrentDisplay(Worlds, false) and the worlds Back call SetCurrentDisplay(MainMenu, false), rather than trying to prune the stack. I still need to check whether anything else relies on those entries staying on the stack. The false argument probably keeps these moves from pushing new entries.

The levels test should open level 0, wait for the results, open LevelsButton, and then check that Back gives [Worlds] and then [MainMenu]. For ads, the existing test shows the first interstitial on the fourth restart. Five more restarts should produce exactly one more, which the comment places on the tenth load. That probably means a shown interstitial has to be replaced by a freshly loaded one. The ad code that does this still needs a look. I'll also drop the extra "wait 0" from Press, since the click invoke is enough.